The dungeon map save routine is cluttered. It builds its file name from single-use string locals ("Current", "Map", "Save"), computes a timestamp it never uses, and passes the path to Notepad with a needless verbatim prefix. Tidy it up so it reads plainly, without changing the file name or behaviour.

WriteCellsToFileOnDisk sets up locals current, map and save that hold the fixed words "Current", "Map" and "Save". Their only use is to fill a four-slot format string. It also computes time from DateTime.Now with the pattern "HH:MM:SS tt", but never uses it. That pattern looks wrong anyway, since MM is the month and SS is not a seconds specifier. Keeping the timestamp around invites someone to wire it into the file name later, which would break the reader that loads this file back by Name. I'll put the fixed words straight into the format string, so the path is still .\{Name}_Current_Map_Save.txt, and delete the unused locals.

The @ on path in the Process.Start call is redundant because path is not a keyword. Removing it changes nothing. The delete-then-append logic and the player handling stay as they are. A quick check should confirm that the file written for a given Name still matches the name the read-back method expects.